The container parser is hard to follow because it reads header and entry fields through accessors with unclear short names. The comment on the preferred-code search also calls the tested field a length when it is the entry kind. Entry reading should also stop cleanly when the declared end runs past the actual data, instead of failing on a truncated file.

Today ContainerParser reads the section offset through `header.are()`, walks entries with `dat.asw()`, and tests each entry with `arx()` and `ary()`. Nothing in those names says what they mean. The comment on FindPreferredCode says the filter keeps entries whose length field is exactly 1. The entry type documents byte 0 as the record kind and byte 3 as the single-byte value, so that comment describes the wrong field. The header type now offers a named section-offset accessor over Word12, and the entry type offers kind and value accessors. I'll use those, and a named entries accessor on ContainerFile, which probably also needs a look wherever it is defined. The filtering logic does not change: kind must be 1, 0x00 and 0xFF are skipped, and entries are taken in file order.

The entry loop runs while `pos + EntrySize <= endOffset`. If endOffset points past the buffer, the loop still slices `data[pos..]` and builds a ContainerEntry that would read 16 bytes from too short a slice. I'll bound the loop by the smaller of endOffset and `data.Length`. That way reading stops at the last complete entry that really fits, and a trailing partial entry is still ignored. A test should feed a buffer whose declared end exceeds its length and check that parsing returns only the whole entries without throwing. It should also check that FindPreferredCode returns the first kind-1 code that is not a filler and that falls in the preferred set.